The lift/lower events that the dashboard publishes do not say whether the price was lifted or lowered. They carry only the price and whether it was the bid. Subscribers need that direction to tell a lifted ask from a lowered one. The Tuesday replay test should confirm that the 100.5 ask arrives marked as lifted.

The event type the indicator publishes is built from a source event. Its constructor copies `Price` and sets `WasBid` by comparing `MarketDataType` with Bid. The source event already carries a `Lifted` value, but the constructor drops it. So anyone listening on `LiftLowers` cannot tell which way the level moved. The fix is to copy `evt.Lifted` onto the published event in the same constructor, next to the other fields. Working the direction out later from price history would repeat logic the source has already done.

In the replay test, the condition passed to `Until` currently waits for an entry at 100.5 with `!WasBid`. It should also require `e.Lifted`. The test would then fail if the flag were not carried over, or if the 100.5 ask came through as lowered. The bid-side assertion at 100.0 stays as it is. I should check whether that event's direction is known well enough to assert as well.